The cable drawing update code still finds occurrences by ID through `FlexStudioInstanceControler`. It also uses a `WhereNotOfType` filter and `As<FlexCableDrawing>()` conversions on parent organizers. The rest of the code base, including the API occurrence wrappers that change alongside it, resolves IDs through `SelfControler<BaseOccurrence>` and works with the current event and type names. This file should use the same lookup and the same filtering and casting conventions, so it builds and behaves the same way as the rest. A cable drawing should update exactly as it does today.

This code finds model occurrences by ID in several places. It finds the original occurrence behind each `OccCControlPath` in the organizer. It resolves the component IDs on a sub cable unit's `LayoutGraph.MainEdge`. In the loops over `inputs.CableUnits`, it checks whether a `WCableUnit`'s `CableUnitID` still resolves to an `OccCableUnit`, and whether that unit is valid. All of these go through `FlexStudioInstanceControler.FindInstance`. The API wrappers I am touching in the same pass already call `SelfControler<...BaseOccurrence>.FindInstance`. They differ only in now spelling out `QUADATO.Harness.ProjectCore.Occurrences.BaseOccurrence` in full. So I want one lookup path for the whole project. Otherwise this file depends on a separate controller that the rest of the code no longer uses.

The change for the lookups is mechanical. I call `SelfControler<BaseOccurrence>.FindInstance` with the same ID and keep the existing `as OccCableUnit`, `is OccCableUnit`, pattern match and `OfType<IUserBendableControlPath>()` after it. A null or wrong-typed result still falls through exactly as before. I don't wrap this in a local helper. There are only a handful of call sites, and the generic form is what the other files use directly.

There are two more conventions in the file. The visibility save and restore builds its list with `controlPathsFromOrganizer.WhereNotOfType(typeof(OccCVirtualPath))`. I move that to `WhereNotIsType`. I need to confirm what that extension does with subclasses. The name suggests an `is`-style test, which would also drop any type derived from `OccCVirtualPath`. That is the intent of the comment, since virtual paths should not have their visibility saved. Still, I want to check that no path type derived from `OccCVirtualPath` is meant to stay in the list.

The parent organizer conversions become plain `as FlexCableDrawing` casts. When the display configuration is resolved, the expression keeps its null propagation: `(cableUnit2.CableUnit2D?.ParentOrganizer as FlexCableDrawing)?.CurrentDisplayConfiguration`. A missing 2D unit or a non-drawing parent therefore still yields a null configuration. In the layout graph lookup, `((occ as BaseOccurrence).ParentOrganizer as FlexCableDrawing).GetLayoutGraph(...)` dereferences without a null check. I need to look at what `As<T>()` did when the cast failed, and confirm the occurrence there always sits in a cable drawing. If `As<T>` returned null, behaviour is unchanged. If it threw a more descriptive exception, a failure would now show up as a bare NullReferenceException.

The neighbouring API files change with this. Property setters there now raise `NamedEvents.Occ_Changed` instead of `PropertyChanged`, still passing the parent organizer and "Properties". Their `BaseOccurrence` references become fully qualified. The table sort order is cast explicitly to `Lib2D.SortedOrder`. None of that touches this file's logic. I should still check for anything else in the cable drawing tools that calls `FlexStudioInstanceControler` or `As<T>` and would be left inconsistent.

Tests should show that a drawing update behaves the same. Control paths in the organizer must still map to their originals' parent organizers in `occurrencesToAddToKeep`. Virtual paths must be left out of the saved visibility while the other control paths and the control points are restored. A cable unit whose model occurrence is gone must still have its drawing occurrences removed. An invalid `OccCableUnit` must still land in `invalidIDWs`. Layout graphs must still be fetched from and cached per cable unit UID and sub cable unit index. A case where the display configuration is null and the parent organizer is not a `FlexCableDrawing` would pin down the null path.